The batch-create form's quick-operation menu has no test coverage. The menu opens from the operation button and offers copy-down, clear selected row, clear all rows and add ten blank rows. A regression could make an action touch the wrong grid, for example by adding rows to the detail grid instead of the main one, and nothing would catch it. I want a UI test that drives these menu actions as a user does and checks that each one changes the main grid correctly and leaves the detail grid alone.

FrmBatchCreate has two grids, dgvMain and dgvDetail, and a popup menu pmColumn behind btnOperation. The quick actions are probably meant to act on whichever grid was last clicked. My guess is the form tracks this through dgvMain_CellClick, so the test has to fire that handler with a DataGridViewCellEventArgs for the cell first. Setting CurrentCell alone may not mark the grid as the target. Neighbouring tests already use helpers such as Open, Field and Invoke, so I reuse those. I find menu items by caption and call PerformClick, then HidePopup so no popup stays open between steps.

The sequence builds on its own state. I put "李四" in row 1, click it, and copy down. The last row should then read "李四", and so should every row below row 1. Next I move to row 2 and clear the selected row. The first four names should then be "", "李四", "", "李四", which shows the clear touched only row 2 and the copy-down skipped the rows above. Adding ten rows should give exactly the starting count plus 10 in dgvMain, while dgvDetail keeps its count. That check is the key guard against the action hitting the wrong grid. Clearing all rows should leave the first four names empty.

The assertions depend on the grid having at least four rows when it opens, which I believe the form provides. I read values through Convert.ToString so that null and empty both compare as "". The Click helper in the sibling test file now takes an optional EventArgs, but this test uses its own Invoke helper, so nothing else needs to change here.